Hashing a multi-chunk file can crash or produce a wrong fast hash when the fast-hash byte budget is used up before the last chunk. Later chunks, and the final chunk, must never feed a zero, negative or too-long length into the fast hash. This keeps results reliable for any file size.

In the loop over the leading chunks, fastHashLength is reduced by each chunk's Data length while the budget exceeds that length. Otherwise the else branch finishes the fast hash inside the current chunk. That branch also fires for every later chunk once fastHashLength has reached zero or gone negative. So it is probably running the partial transform with a non-positive count, which will likely throw or corrupt fastSha. For the last chunk, the existing check on fastHashLength > 0 guards against zero, but a budget larger than the final chunk's Data length would still make TransformFinalBlock throw.

I'll make the else branch require fastHashLength > 0 and clamp the final call with Math.Min against the chunk length. That is less invasive than restructuring the loop. Tests should cover a budget that ends exactly on a chunk boundary, one that ends mid-chunk, and one that reaches into a final chunk shorter than the remaining budget.